The agent's notification tool still calls the notification service with the old argument names: the urgency level goes in as a "type" and the store target under its old name. Those calls need to match the service's current parameters so the tool builds and sends notifications with the intended urgency and store.

There are two paths in this function. When a target store is given, it sends a store-wide notification with the trimmed title and message, an agent-sourced NotificationContextDto, type "normal" and targetStore set to parsedArgs.TargetStore. Otherwise it collects RecipientUsernames, defaulting to an empty list, and sends to those recipients with type "normal". The notification service's parameters are probably being renamed alongside this, so that the urgency level is called a priority and the store argument is clearly an identifier. Named arguments that no longer exist stop the build, so both call sites need updating.

I only change the argument names. The value "normal" and parsedArgs.TargetStore pass through as they are, so behaviour stays the same. I considered switching to positional arguments, but keeping named arguments makes a future rename fail loudly instead of silently shifting values. Other callers of the same service methods probably need the same rename and still need a look. A test should confirm that both the store path and the recipient path reach the service with priority "normal", and that the store path carries the parsed store value.